Report validation loading and tag checking have several faults. If either the fields file or the spec file cannot be read (for example, the spec has a repeated column name), an error box appears, but ReadCSV still returns true and the fields table stays loaded, so the app carries on half-configured. A data row with more fields than the header fails instead of loading. The CSV file is also left open after reading. NAIT Visual Tag ID and Number accept characters such as "[", "_" or "`" where only letters belong. Loading should be all-or-nothing, and tag validation should accept letters only.

ReadCSV checks that both files exist and bails out with an error box if either is missing. Once both exist, it assigns the result of ReadCSVToDataTable straight into dtRepCol and dtDataSpec and returns true unconditionally. A failed read is reported with a box, so ReadCSVToDataTable probably returns null on failure. That leaves dtRepCol populated from a good fields file while dtDataSpec is null. The caller then sees success. The existing test for a repeated header in NaitSpec.csv even asserts that GetVisibleColumns("Movement") still returns the first eight Movement columns, which records the half-loaded state rather than the intended contract.

I want ReadCSV to honour its documented promise that neither table is loaded unless both files read. I'll read both into locals and return false if either is null. Only then do I assign both fields. I considered returning early right after the fields read fails. But assigning only at the end is what guarantees the fields stay untouched. Reading the spec file even when the fields file failed costs little. It may show a second error box, though. If that turns out to be noisy I can revisit it, but the box for the repeated header is what the test counts. I'll update the doc comment to say "missing or unreadable". The test gets renamed to say it returns false. It should assert that ReadCSV returns false, that exactly one box titled with the app name appears, and that GetVisibleColumns("Movement") is empty.

Inside ReadCSVToDataTable, the TextFieldParser is never disposed, so the file stays locked until finalisation. That can trip later reads or the test's temp-file cleanup. A using declaration fixes this with the least disruption to the body. It needs C# 8 or later, which I should confirm for the project. Data rows are copied by walking fieldData and writing newRow[idx]. A record wider than the header runs idx past the column count and throws. Shorter records already leave trailing cells empty. Limiting the loop to fieldData.Take(dtCsv.Columns.Count) drops the surplus instead, and I'll note that in the summary. Take needs System.Linq in scope, so that import still needs a look.

The tag regexes use [A-z]. That range spans the ASCII characters between "Z" and "a" as well: brackets, backslash, caret, underscore and backtick. So values like "A_-05-12" pass. The comment already describes it as "characters from the A-z range", which hides the problem. Replacing it with [A-Za-z] in all four places across the Visual Tag ID and Visual Tag Number patterns restricts them to letters. I'll reword the comment to say "letters". The rest of each pattern stays the same: the [01]\d group, the seven-digit and three/twelve-digit forms, and the 1 to 6 digit tails.

As for edge cases, a row exactly as wide as the header is unaffected by Take. An empty cell still returns true before the regex runs for both tag columns. Lowercase letters remain accepted, since the intent is letters of either case, not uppercase only.

For tests, beyond the repeated-header case I'd pin down a few more behaviours. An underscore or bracket in the letter part of a visual tag should be rejected, while "AB-12-345" and a lowercase variant still pass. A data row with an extra trailing field should load with the surplus dropped. Where the harness allows, I'd also check that the CSV file can be deleted or rewritten right after ReadCSV, which confirms the parser released it.